The test level builder has no quick way to place networked solid objects such as crates, doors, drones or targets, and no tolerant position check. Player tests need these to set up their scenes and to compare positions without repeating boilerplate.

The static Level helper already has Make for bare GameObjects, plus Box and Audio. Building anything the game treats as a networked obstacle still means adding a NetworkIdentity, a unit box collider, a tag and perhaps a Rigidbody by hand each time. A door needs more again: an audio source, an OpenDoor component with its Animator, and open and close clips. The new player tests build drones, doors and targets, so I'm putting this setup into Level instead of copying it into every test. Solid returns the bare GameObject, so callers can add their own components; for instance, a drone adjusts the Rigidbody to be kinematic with no gravity.

Door fills in every field OpenDoor probably reads, so it won't throw on a null clip or animator. Near compares magnitudes against a default tolerance of 0.05, and callers can pass a looser value for movement checks. Its failure message prints both vectors. Tests should check that spawned players land near SpawnPoint positions.